The command-driven test player keeps its own static record of whether the left mouse button is held from a "drag". That record outlives restarts and separate test games, so it can drift from what the engine's input actually reports. Drags and the automatic release before the next command should follow the real simulated input state.

Right now `Run` stores `mouseHeld` and `mousePosition` as static fields. A "drag" sends the press only when `mouseHeld` is false and then sets it. Any later verb other than "drag" clears it and sends a release at the stored position. Because these fields are static, nothing resets them when a game restarts or a new test starts. A drag left unreleased in one test can make the next test release a button that was never pressed, or skip the press it needs. The simulated input already knows whether button 0 is down and where the pointer is, probably because `EngineHost.Mouse` feeds it, so keeping a second copy only invites mismatch.

I will drop both fields. The release check will use `Input.GetMouseButton(0)`, the release position will come from `Input.mousePosition`, and drag will send the press flag as `!Input.GetMouseButton(0)`. I still need to confirm that the host really updates those values on press and release. Tests should pin down that the first drag presses and later drags only move, that a following command such as a click releases at the last drag position, and that a fresh game after an unreleased drag starts with the button up.